Several local variables in the UI panel manager have meaningless or misleading names. One is `tipPrefab2`, which actually holds a tool sprite and not a prefab. Another is `tt`, which holds the panel being closed. This makes the code hard to follow. They should have names that say what they hold, and behaviour must not change at all. This is part of a wider cleanup of names across the project.

When a tool has no tip prefab, the tool-opening method loads the "UsingThings/Paper" object from Resources. It then loads a sprite from "Tools/" plus the tool name into a local called `tipPrefab2` and assigns it to the Image. That name suggests a second prefab, but it is a Sprite, so I'll call it `toolSprite`. In `ScaleToBig`, a copy of `instance.currentOpenPanel` is captured as `tt`. The copy exists so the `OnKill` delegate destroys the panel that was open at that moment, even if `currentOpenPanel` is reassigned later. I'll rename it `lastPanel` so that purpose is obvious, and keep the separate local rather than using the field directly inside the closure. Otherwise the delegate could destroy the wrong panel.

Both renames are confined to their own blocks, so nothing outside the method refers to them. No test is needed beyond a compile and a quick check that opening a second panel still scales away and destroys the first one.